The Cielo payment binding gives no access to the extra payment fields that the Java SDK returns, such as the installment count on an installment credit payment. Apps need those values, for example to show or reconcile the number of installments, so the bound payment type should expose them.

The bound payment class already wraps several getters through JNI, and the test checks the amount, primary code and mask of the installment credit payment at index 7. The Java getPaymentFields method, which returns a Map, is not surfaced, so the installment count cannot be read from C#. I plan to add a PaymentFields property on the binding. It calls getPaymentFields nonvirtually, the same way the neighbouring getters call their methods, and converts the result with JavaDictionary<string, string>.FromJniHandle. Typing it as IDictionary<string, string> keeps callers away from raw Java maps.

For the test, I will widen the tuple assertion on the CreditoParceladoAdm payment so it also checks that PaymentFields["installments"] equals "2". This fixes both the key name and the string form of the value. The recorder's fake order probably has to supply that field for the payment at index 7, which still needs a look. A null map would need care, but I assume the SDK always returns one.